The device statistics readers keep the printer they are reading in a shared field called `bx`. The name says nothing, so every manufacturer reader (HP LaserJet 400 M401dn, HP Officejet Pro 8610, Epson WF-C20600, Konica bizhub and others) is harder to read and review than it should be. We want that field to have a descriptive name, matching the `printerDevice` constructor parameter that already feeds it, everywhere it is used. This is only a rename: every reader must keep setting the same flags, issuing the same SNMP reads and adding the same supplies and counters.

In this HP LaserJet 400 M401dn reader, the constructor stores the incoming `PrinterDevice` in `bx`, logs its manufacturer, model and resolved IP, and builds an `HPXmlHelper` from it to fetch the product usage XML. Every later method uses `bx` in the same way. It is the target of the capability flags (`IsCopier`, `IsDuplex` and the rest), the device handed to each `SnmpHelper.GetResponse` and `GetResponseInt32` call, and the owner passed to `Statistic.AddSupply` and `Statistic.AddCounter`. The field is not declared in this class. It is probably inherited from a common statistics base, because the Epson, Konica and HP Officejet readers assign and use the same name.

Nothing is broken in behaviour. The problem is that `bx` tells a reader nothing. The constructor parameter is already called `printerDevice`, so the obvious name for the field is the same one. I will rename the field where it is declared and in every subclass that touches it. I could add a new property and leave `bx` as an alias, but that would give each reader two names for one object, and I want a single name.

Reusing the parameter's name brings one trap. Inside each constructor the parameter now shadows the field. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP read or `AddCounter` call would then fail or attach data to nothing. So each constructor must write `this.printerDevice = printerDevice`. I will also qualify the log line and the `HPXmlHelper` construction with `this.`, so they clearly read the field that was just set, even though the parameter holds the same reference. Outside the constructors there is no parameter to clash with, so the bare `printerDevice` is enough there. Epson already uses `this.` everywhere, and I will keep each file's own style.

Everything else in the method bodies stays as it is. That covers the OIDs and the `.Remove(0, 2)` trimming on the firmware and toner serial responses. It also covers the fixed `MaxCapacity = -2`, the `PrintedPages` and `PrintedDuplexPages` counters that write the same value to `Mono` and `Total`, and the XML block whose exceptions are swallowed. A rename is no place to change behaviour. Folding other fixes in would make it hard to see that nothing moved.

The rename has to reach the field's declaration and every class that uses `bx`, including the manufacturer readers I am not editing by hand right now. The compiler will flag any use I miss once the old name is gone, so a clean build is the first check. I should also search the solution for `bx` and for `.bx` passed as an argument, in case another file names the field in a way the build does not catch, such as reflection or a log template. That still needs a look. I also need a search for any subclass that declares its own local or field called `printerDevice`, which would now shadow the inherited one.

For tests, a build alone would not catch a constructor that compiles as a self-assignment, apart from a warning. So I want a test that builds one reader per manufacturer from a known `PrinterDevice` and checks that the capability methods set the flags on that same instance. For this reader, `GetIsDuplex` should set `IsDuplex` to true and `GetIsColor` should leave `IsColor` false. Where a fake `SnmpHelper` source is available, a second test should check that `LoadCountersList` and `LoadSuppliesList` add their entries to the device passed in, with the same counter types and values as before.